An evil eye whose phase is set to fire at the end of each move never really fires. It stops at the end of a move, but its laser does not come on, and it goes straight on to the next move. Eyes set to fire continuously work as they should. A per-move eye should stop, fire its laser the same way a continuous one does, and start its next move only once that laser shot is over, so this phase type can actually hurt the player.

Right now, when timeToNextMove runs out in a fireEachMove phase and no attack animation is playing, the eye sets motor.speed to 0 and sets a zero attack timer. The comment there says it then fires on the next step, and in that same step it sees performingAnAttackAnimation and proceeds to the next move. But the branch that runs when timeToNextAttack goes below zero only turns the laser on when fireMethod is fireContinuously. So a per-move eye never gets the laser, however the rest of that step plays out. The laser's shut-off path has the same gap: it always resets timeToNextAttack to timeBetweenContinuousShots, which only makes sense for continuous fire.

I would rather reuse the continuous laser path than write a second one for per-move fire. I widen the fire check to include fireEachMove, so the laser lasts up to one second or until it first hits, exactly as it does now. Where the laser ends, speed goes back to moveSpeed. For fireEachMove I then call ProceedToNextMovement instead of arming the next continuous shot, so the stop closes when the laser closes. The comment at the stop should say this. The immediate-proceed behaviour the old comment describes probably still needs a look: if a path still skips ahead while performingAnAttackAnimation is set, the shot gets cut short. A test should build a per-move eye next to the continuous one and check that its laser renderer turns on after a move ends, that the eye stays stopped while the laser is on, and that it moves again once the laser is off.